FilterResult carries a pile of alias members (NotOK, NotAllow, Forbid, Illegal, Pass, OK, VocabularyListNameNotPass and others) that just repeat Accept, Reject and NotApplicable. Callers mix these names, so the same outcome is spelled differently from file to file. The set of values should be just those three, used the same way everywhere.

The enum defines Accept, Reject and NotApplicable. Then it piles aliases on top that map onto those same values. In this file, two spots check filter.Validate("USERS", ...) against FilterResult.NotOK. One is when a single value is collected into NonActualUsersInfo. The other is in the loop over USER-typed ReceiverList entries. NotOK equals Reject, so behaviour is fine, but readers are left guessing whether NotOK means something of its own.

I'll drop the aliases from the enum and not mark them obsolete. Keeping them would let the mixed spelling carry on. Once they are gone, every use breaks at compile time, so callers in other files need the same switch too. I'll also look at any other code that might depend on the alias names.

These two checks just swap NotOK for Reject, and the logic stays the same. NotApplicable still doesn't count as a rejection here, so a user only becomes "non-actual" on Reject. A test should pin down that a rejected id is added to the collector and that Accept or NotApplicable is not.